In the delete wrappers of the Melrorix implementations, the result of the service call sits in a variable named `f`. The name tells a reader nothing about what it holds. It should plainly say that it is the service response, so these small methods read clearly, with no change in behaviour.

DeleteGroup logs the count and ids of the groups to delete. It then builds a DeleteCpcGrpRequest from the converted auth header and the ids and passes it to DeleteCpcGrp. The result goes into `f`, it logs that the deletion is done, and it returns `f`. The only problem is the name. Since the value is the Response<DeleteCpcGrpResponse> from the service, I rename it to `response`. I keep the `var` declaration and do not return the call directly, because keeping the local leaves the "完成删除" log after the call and before the return.

The same single-letter pattern shows up in the sibling wrappers: DeleteIdea in two classes, DeleteMaterialStyle, DeleteShadowMaterialStyle and DeleteCpc. I rename those the same way so they stay consistent. The `re` locals in GetIntOpt, GetDoubleOpt and GetStringOpt become `value`. This is a pure rename, so nothing new needs testing. It only has to compile, and existing tests should still pass unchanged.